The round-screen tests check the song info but not the lovers' team plates under LoverList. A regression could leave Team1 or Team2 visible during an ordinary round, or Team1 hidden in the lovers' round, and nothing would catch it. The tests should pin down both.

In the ordinary-round test I already check the expression count and the MusicInfo/Normal labels (name, singer, BPM, level) before the song-time checks. Nothing there says the LoverList plates stay hidden. Those plates belong to the lovers' round. If they leaked into a normal round, every label assertion would still pass. So right after the song-info check, I'll assert that neither LoverList/Team1 nor LoverList/Team2 is activeSelf. I'll use the same Session.Find(round, ...) lookup as the neighbouring lines. One combined False over the OR is enough, because either plate being shown is the failure.

The lovers'-round test, in another file, already asserts that Team2 is inactive. It reads Team1's names, score and RankBG state, but it never checks that Team1 is actually active. I'll add an assertion there that Team1's activeSelf is true. Together the two tests pin the visibility in both modes. I'm checking activeSelf rather than activeInHierarchy because I'm asserting each plate's own flag, not its parents'.